The Modbus TCP server daemon can serve stale UI data. When it is set up without a config file, the old config reference stays behind. When a request comes in, the daemon reads the current UI file but discards the result. Requests should always be answered from the current configuration.

In the setup path, when a file is supplied, the daemon sets ModBusTCPServerDaemon.uiFile from file.mainUIFile(). Otherwise it nulls only uiFile and leaves cnfFile pointing at whatever config was there before. In the request handler, before the function code checks such as 0x03, it calls cnfFile.mainUIFile() whenever cnfFile is non-null but never stores the return value. So the refresh does nothing, and a leftover cnfFile could still be consulted after the configuration was cleared.

I'll null cnfFile alongside uiFile in the else branch and assign the refreshed result back to uiFile in the handler. A separate reload step would be another option, but this refresh call already runs per request and just needs its result kept. If mainUIFile() can return null, later reads of uiFile probably need a look. A test should confirm that after setup with no file, a request does not bring back the old UI. It should also confirm that a changed main UI file is picked up on the next request.